Tests that open a connection through the shared test base class get connection properties that are only half set up. The handle and attributes are filled in, but the rest of the state a real connect records is not. Code under test then behaves differently than in production. Opened test connections should look like genuinely connected ones.

Right now the open helper in StandIn calls Win32.RfcOpenEx with props.ConnectionString and stores the handle. If the handle is nonzero, it only calls props.Attributes.Refresh. It does not reset the ping timeout, copy the partner system release into props.PartnerSystemRelease, or remember which connection string the handle was opened with. Logic that compares the current connection string with the connected one, or that relies on the ping timing or the release, probably sees a stale or empty state.

I will do all of this inside the existing nonzero-handle branch. A failed open still leaves everything untouched and just returns the error info. The connected string lives in the private field _connectedConnectionString. I set it through reflection so that production code does not gain a setter used only by tests. The catch is that a rename would make GetField return Nothing and fail at runtime. A test should check that after opening through StandIn, PartnerSystemRelease matches the refreshed attributes and the connection counts as connected with its current string.